The SMS tests keep their own private helper for making a customer account. It builds its insert by pasting the name and phone into the SQL text, so callers must hand in the phone already quoted, or the word NULL when there is none. The cash tests carry a near copy of the same helper with different conventions. We want the SMS tests to set up customers through the one helper the screen tests now share. The phone should be passed as a plain number, or simply left out. That way the account rows match across suites and the calls read naturally.

Today SmsTests.Party inserts into Master_Account with AccountType 3, IsGroup 'False' and Root 'customer', then reads the ID back by name. The name and phone are concatenated straight into the statement. That is why the callers read oddly: "'9876543210'" carries its own quotes, and "NULL" is passed as a string to get a missing number. CashTests has its own Party for the same job, with parameters and an optional phone. So two classes describe "a customer" in two ways, and the SMS one leaks SQL syntax into the test bodies.

The screen tests are gathering their shared steps into a common module, Screens. CashTests already drops its Party, Id, Type and Search helpers in favour of shared ones, such as AccountID and a Type that takes the grid. I want SmsTests to call the shared NewCustomer in the same way, rather than keep a third variant or tidy this one in place. Fixing the quoting locally would still leave the duplicate definition of a customer row. I plan to drop Party from SmsTests entirely. The three tests will then call NewCustomer with an unquoted phone string, or with only the name when the party has no number.

The no-phone case needs care. A_bill_of_a_party_without_a_number_sends_nothing relies on Phone1 ending up empty or null, the way the old literal NULL made it. I still need to check that NewCustomer's default phone reaches the database as a null, or at least as something Send_sms treats as "no number". This probably goes through Cmd_Execute's parameter handling of Nothing. I also need to confirm that the shared helper writes the same AccountType, IsGroup and Root values. Otherwise, how the SMS code picks the party could shift.

The tests themselves should keep pinning the same behaviour. A saved SALES_1 bill sends exactly one message to a party with a phone. A party without a number gets nothing. A bank receipt messages the payer on its lines and not the bank account in its header.